The comments above our API tests open with labels such as "Job S20:", "Job S2 (updates):" or "Job L12:". Nobody reading the tests now knows what those labels mean, and nothing in the code they describe uses them. They only add noise, and they suggest a lookup that does not exist. Each comment should begin directly with what the test checks, as a normal sentence. The wording of the descriptions, the tests and their behaviour must stay exactly as they are. This should hold in every test file that carries such labels, not just one.

Every [Fact] in this test class has a comment above it that says, in plain prose, what the test exercises. Examples are config updates raising their events, risk limits being viewed, edited and approved, a monitoring rule and signal round trip, a dashboard coming back, and the OSM algo list being loaded. Each comment starts with a "Job Sxx:" tag. One has the variant "Job S2 (updates):". Several tests share a tag, such as S20, S21 and S24. The prose after the tag is accurate and useful. The tag adds nothing a reader can act on.

The problem is purely readability. The tags are probably bookkeeping from however the work was split up. They point to nothing in the codebase, so a reader is left wondering whether they must look something up. Deleting only the tag and keeping the sentence is the least invasive fix. I considered rewriting the comments or moving the grouping into test names or traits. Both would touch far more than needed and risk changing meaning. The grouping the tags gave, like the two S20 tests or the two S21 tests, is already clear from the descriptions and the test names.

The detail to get right is capitalisation. Once the tag goes, the sentence starts with what used to be a lower-case word after the colon. So "a", "locking", "chat", "the", "what" and "before" become capitalised. An identifier at the start, such as SetLoggingConfig in the other test file, must keep its exact case. "Job S2 (updates):" has to go as a whole, parenthetical included, so no stray "(updates)" is left in front of "Traders". The first lines only get shorter, so the second lines of each two-line comment can stay as they are with no rewrapping.

The same tags appear in at least one other test file, as "Job L10" through "Job L15". That file covers the connection certificate, module hashing, logging config, auto-reconnect, OSM algo checks and sender location. I clean those up the same way. Other test files probably carry the pattern too. So I search the whole test project for comments starting with "Job " and handle each one. I also make sure I am not touching any string literal or identifier that happens to contain the word.

Nothing executable changes. The method names, the [Fact] attributes, the helper that returns the last item, and every assertion stay identical. There is no behaviour here for a new test to pin down. The check is that the test project still builds and the same set of tests still runs and passes.

If I want something lasting, the useful check is a search over the test sources. It should confirm that no comment still begins with a "Job " label after the change. A build-time rule for this would be overkill for a comment convention. Running the search once now and keeping the convention in review is enough.